The web.config update step of the installer computes XPath expressions for the mail server, mail user and mail password settings but never uses them. This dead setup clutters the action and suggests mail settings are written when they are not. It should be cleaned up.

In this installer action I build XPath strings from format templates: one for the connection string via NAME_XPATH_EXPR and CONN_STRING_KEY, one for the SQL owner via KEY_XPATH_EXPR and SQL_OWNER_KEY, and three more from MAILSERVER_KEY, MAILUSER_KEY and MAILPASSWORD_KEY. The mail ones are probably left over from when the installer also wrote SMTP settings into web.config. I need to confirm that nothing later in the try block, or in the rest of the method, reads those three locals. If nothing does, they are dead assignments. They also make it look as if mail configuration still happens.

The simplest fix is to delete the three local declarations. I will leave the connection string and SQL owner lookups and the failedPath handling alone. I could also remove the MAIL*_KEY constants, but they may be referenced elsewhere, so I will check before touching them. The build should succeed with no missing-symbol errors. A test that runs the action against a sample web.config should show the connection string and SQL owner values still update exactly as before.